The headless state dump prints the tutorial step's raw text key, not the text the player's bubble actually shows. The dump should show the localized text the player sees. When no localized text exists, as in the screenless mode, it should still fall back to the key so the line is never blank.

Right now the dump for the active tutorial step appends the step number, `step.speaker` and `step.text` directly. From how it is used, `step.text` is probably a localization key rather than display text. So the dump disagrees with what the bubble renders, and anyone reading it sees keys instead of dialogue. I'll resolve the text through `ILocalizationService.GetText`, fetched from `_app.GetInstance`, since that is presumably what the bubble uses too.

The one edge case is the screenless mode, where the localized texts come back empty. There, printing an empty string would lose information, so I'll fall back to `step.text` whenever the resolved string has zero length. I haven't checked whether `GetText` can return null for a missing key; that still needs a look, because `.Length` would throw on null. A test should cover both paths: one dump with a populated localization showing the resolved text, and one with empty texts showing the key.